The SigefTablePanel's private state has names like fhh, fHk, fHK, fgw, fgW, fHJ, fHh, fHB, fhc, fhH and fhJ. They differ only in letter case and say nothing about what they hold, so Reload and the field-building code are hard to read and easy to get wrong. A reader has to jump to each declaration and its doc comment to learn that one is the "filling" guard and another is the cell being edited. Every member should get a descriptive name across all the partial files of the panel, with no change in behaviour.

SigefTablePanel is split across several partial files, and its private members use names that tell me nothing. The doc comments explain them. fHk is "raised while the fields and rows are filled from a snapshot". fHK is the issue NextProblem last showed. fhh is the cell being edited in place. fgw is the invariant culture the sheet uses for numbers. fgW is the set of property fields placed in the right-hand lane. fHJ is the glebas grid and fHh is the perimeter summary line. fHk and fHK differ only in case, as do fHJ and fhJ, so misreading one for the other is an easy mistake. Reload, for example, sets fHk true around FillFields and Rebuild, then clamps fHK against the issue count. Neither line reads as what it does.

This is a pure rename, and each new name comes from the member's doc comment. fhh becomes editingCell, fHk becomes filling, and fHK becomes lastIssue. fgw becomes SheetCulture, fgW becomes RightLaneFields, fHJ becomes glebaTable, and fHh becomes perimeterLine. The static readonly members get PascalCase names like SheetCulture and RightLaneFields, and instance fields stay camelCase. In the other partials, fHB becomes onlyProblems, fhc becomes coordinateLock, and fhH becomes activeCell. The backing delegates fhJ and fhj become columnWidthsChanged and hiddenColumnsChanged. I am not restructuring anything. The try/finally around the fill stays as it is, the Math.Min clamp stays, and so does the lane choice of 1 for right-lane keys and 0 otherwise.

Because the class is partial, a rename must reach every file at once, or the build breaks. The fields are declared in one partial. Reload and the field-layout code live in this one. The gleba-picker handler reads fHk, the gleba table code writes fHJ and fHh and formats with fgw, and the property block reads fhc, fHB and fhH. I'll use the IDE's rename on each declaration rather than text replacement. A plain search could hit a substring or confuse identifiers that differ only in case. Some other helpers in those files also have short opaque names, such as the ones on cpk.iqh. I'm leaving those alone, since it's unclear what they map to and they are outside this scope.

One thing needs care. The public surface has to stay the same: IsEditing, FocusedCell, OnlyProblems, CoordinatesUnlocked, and the ColumnWidthsChanged and HiddenColumnsChanged events. Only their bodies change to point at the renamed fields. The Name properties on the controls, "SigefGlebaTable" and "SigefPerimeterLine", are strings that tests or lookups may depend on, so I leave them untouched. The Portuguese status text also stays as is.

I also need to make sure no new name collides with an existing member. "filling" and "lastIssue" are generic enough that another partial might already use them, perhaps as a local or parameter that would shadow the field. "onlyProblems" is close to the OnlyProblems property but differs in case, which C# allows. Still, I'll check every partial before committing the names.

Behaviour shouldn't move, so the existing tests are the main guard. Worth pinning down: Reload clears IsEditing. The gleba picker ignores selection changes raised during a programmatic fill. The issue index clamps to -1 when there are no issues. The tab counts render with the invariant culture and stay blank at zero. Fields like nome_imovel land in lane 1 while others land in lane 0. A clean build across all partials is the first check.